The application properties store breaks when it is used from more than one thread. If one thread sets values while another saves or reads them, the shared table can be changed during a read or a save, so calls can fail, return wrong values or write a broken file. The store should also stop leaving property files open after loading or importing them. Setting, reading, saving and importing properties must work reliably at the same time from background tasks and the UI thread, and every value written must be readable afterwards.

All properties live in one shared DataTable, `dataTable`, which is filled from XML through the shared serializer `ser`. `GetValue` calls `GetRow(key)` and reads column 1 without any coordination. `SetValue` looks up the row, builds a new row if none exists, fills key, value and description, adds the row or removes it when the value is null, and then may call `SaveChanges`. `addFromXmlStreamReader` merges a deserialized "appDataTable" into `dataTable`. None of these paths stops another thread from changing the table at the same moment. DataTable is not safe for concurrent writes, or for reads during writes, so a writer adding rows while another thread enumerates or serializes the table can throw or return a wrong result.

My fix is to put every access to `dataTable` in these methods under one monitor. I use `ser` as that monitor because it is the object the class already shares for all XML work on the table, so the lock sits next to the serialization it guards. A separate lock object would also work, but then I would have to make sure `SaveChanges` uses that object too. I still need to check that `SaveChanges` takes the same `ser` lock around its serialization; if it does not, it must, or a save can still race a write. C# monitors are reentrant, so calling `SaveChanges` from inside the lock in `SetValue` does not deadlock. In `GetValue` the early return of `defaultValue` stays outside the lock, and the lock covers only the row lookup and the read. In `SetValue` the whole block is locked, including the remove path and the optional save, so another thread never sees a half-filled row. The existing try/catch around it stays as it is.

Separately, two readers leak file handles. The file-import path passes `new StreamReader(xmlPath)` into `addFromXmlStreamReader` and only closes it on the success path inside that method. The load path creates a `TextReader` and closes it only after deserialization succeeds. If deserialization throws, the file stays open, which matters when the same file is saved again soon after. I will wrap both readers in `using`. The explicit `Close()` calls can stay, because disposing a reader that is already closed does no harm.

Merging inside `addFromXmlStreamReader` also needs the lock, because an import can run while other threads are reading or setting values.

The test should pin down the race itself. It should point the properties at a fresh temporary file, set a known key, then start a task that sets thousands of new keys while the main thread keeps calling `SaveChanges` and reading the known key until the task finishes. Every call must succeed, the known value must stay "1" throughout, and after the writer ends the last key it wrote must be readable.